Some game data tables lose or garble fields when they go through their binary form. Activity gift slots 6 and 7 do not survive a write and read. A buff's effect-ID list can throw the stream out of alignment when the stored count does not match the list. Loading a table whose XML file is absent throws an exception instead of giving an empty table. Every field should round-trip intact, and a missing table should load with zero rows.

Today ActivityData's ReadFromStream and WriteToStream stop after gift slot 5. The ID, type and number fields for slots 6 and 7 are never written or read, so they come back at their defaults. BuffConfigDate writes mEffectNum as the count and then writes mBuffEffectIDs.Count items. The reader loops mEffectNum times, so any mismatch shifts every later read, including whatever table follows in the same stream. I could try to keep mEffectNum in sync wherever the list is filled. Writing the list's own Count as the stored value is simpler and cannot drift. The reader already takes that value back as mEffectNum, so the read side stays as it is, and only the comments need updating. The activity fields follow the same pattern as slots 1 to 5, with the type stored as a short. The write order and read order must match exactly.

In XmlDataReader, when the file yields no sheets, the fallback indexes sheets[0]. Probably rows then stays null, and rows.Count fails after that. I'll guard the fallback with sheets.Count > 0 and treat null rows as a rowCount of 0, which keeps the existing warning path. The test writes an ActivityData and then a BuffConfigDate into one stream and reads both back. It checks the slot 7 values, which also proves that slot 6 stayed aligned. It also checks the effect-ID list and mBelongSkillID, which is read after the list and so catches misalignment. Last, it opens an absent file and expects rowCount to be 0.